Choosing Help from the side drawer, or pressing the device's help key, is meant to open the installed help page. The address the app asks the viewer to open is malformed: it has only two slashes after "file:", so "mnt" is read as a host name and the path becomes "/sdcard/…". The installed Index.html is therefore not what gets opened. The address needs to be a proper local file address that points at the installed help page, from both the drawer and the help key. The tests should confirm this, rather than accept the broken form.

The help address is hard-coded as HELP_FILE in ZenoActivity as "file://mnt/sdcard/Alrinor%20Geosystems/Zeno/Help/Index.html". The existing OpenHelp test clicks the drawer's Help item, which is position 9. The test has no browser, so it captures Console.Error and reads the ActionView URL from that log. It then asserts that the URL starts with the literal "file://mnt/sdcard/" and maps the rest onto ApplicationDataFolder after UnescapeDataString. Because it compares strings, the test pins the malformed form instead of catching it. Any URI parser treats the part after "//" as the authority, so the path it sees loses its "/mnt" prefix.

The fix belongs in the constant: "file:///mnt/sdcard/…", with an empty authority and the full absolute path. I could loosen the test's prefix instead, but that would leave the viewer being handed a host called "mnt". The test should check what a viewer would actually resolve. So it should parse the URL with Android.Net.Uri.Parse, take Path, and assert that it starts with "/mnt/sdcard/". Then it maps the remainder onto ApplicationDataFolder and compares that with the full path of the installed Index.html. Uri.Path should come back already decoded, so the "%20" in "Alrinor Geosystems" probably needs no separate unescape step. I'll check that on the target.

The help key reaches the same page by a separate route, so the test should drive it as well. I'll call MapScreen.OnKeyUp with keycode 131 and a matching KeyEvent. I expect that key handling ends in the same ActionView on HELP_FILE, but I still need to confirm that in the key-event code. Both triggers can run in one loop. Each pass gets a fresh StringWriter, swaps Console.Error, and runs the action through Instrumentation.RunOnMainSync. It waits for "ActionView file:" to show up and restores the original error writer in a finally block. That way, leftover output from the first trigger can't satisfy the wait for the second. The test name should then say it covers both the drawer and the help key.

The test has to pin down the parsed path, not a string prefix. That is what catches the two-slash form: parsing it yields a Path of "/sdcard/…", which fails the "/mnt/sdcard/" check. The existing wait for the installed Index.html to exist stays in front of both checks.